The calibration code in the GUI form is harder to read than it needs to be. The max error value is kept in a one-letter variable, `V`. It is passed by ref to the preview call, logged as "max_EP", and compared against the 1.0 threshold. Both snapshot handlers also cast a freshly built Bitmap to Bitmap before showing it. I'd like this tidied so the value's name matches what it is and what the log calls it, with no change in behaviour.

Right now the calibration routine declares `float V = 0.0f`. It hands `V` by ref to `m_data_manager.preview_one_calib`, logs it with the format "max_EP={0:0.00}", and rejects the result when `V > 1.0f`. The name says nothing, and the reader has to trace the log string to learn that it is the maximum error. Renaming the local to `max_EP` makes the variable, the log label and the rejection check read as one idea. It is a local, so renaming it affects nothing outside this method. The `ref` passing, the 1.0 comparison and the two-decimal formatting all stay exactly as they are.

Separately, the first and second snapshot handlers both assign `(Bitmap)new Bitmap(src)` to `pictureBox.BackgroundImage` inside an `Invoke`. `new Bitmap(src)` already has type Bitmap, so the cast does nothing. Dropping it leaves the same copy being handed to the UI thread. The copy still matters, because `src` is saved to disk afterwards on the worker thread, so I keep the copy and remove only the cast. I considered a shared helper for the repeated invoke-and-copy code, but two call sites don't justify it, and this should stay a pure cleanup.

Nothing else needs to change. Because the behaviour is identical, no new test is needed. A manual run should still show the snapshot image, log the same max_EP line, and still reject results whose max error is above 1.0.